The award photo upload builds its server folder and file paths from virtual paths written with backslashes. Other pages are moving to forward slashes, so this one needs the same form. The photos should keep saving to, and replacing in, the same ProjectAwards folder.

In ProjectAwardDetailView the upload handler calls Server.MapPath three times with backslash virtual paths under "~\AOPhotos\ProjectAwards". The first call creates the folder through Document.gf_Create_Directory. The second gives the path where any old file is checked for and deleted. The third is passed to fileUploaddocument.SaveAs. Virtual paths are meant to use forward slashes, and backslashes only work if MapPath happens to normalise them. I'll rewrite all three as "~/AOPhotos/ProjectAwards/...", matching what ProjectTeamDetailView, UsersHR and mdlPreference are getting. The exists/delete check and the save must keep producing the same string, or an old file won't be replaced.

I'm leaving ImgAward.ImageUrl's "..\AOPhotos\ProjectAwards\" alone for now because it's a client URL, not a MapPath argument. Switching its slashes is a separate question. The same goes for the other backslash paths still passed elsewhere, such as the one given to gp_AddPicture; those probably need a look later. A test should upload an award image twice and confirm the file lands in AOPhotos/ProjectAwards named by awardId plus the extension, with the second upload replacing the first.